When I press the debug menu's Exp buttons (such as "+next-1" or "+100"), the experience bar doesn't move. It only catches up later, when something else redraws it. The bar should reflect the new dummy experience right away, so debug sessions show what the player would actually see.

In PlayerController, the method that clamps the shown values sets m_DummyLevel and m_DummyExperience. It takes the dummy experience as the lesser of itself and the real m_Experience, but nothing tells the UI to redraw. The debug Exp buttons probably end up in this path, so the numbers change while the ExperienceGauge bar's exSprite scale stays where it was. The simplest fix is to call UIController.UpdateDisplayExp() at the end of that method. Every change to the shown values then refreshes the bar, and each debug button doesn't need its own call. Callers that already refresh may now redraw twice, which should be harmless, but I should still check them.

The test starts a debug build and checks that the bar's scale.x starts at 0. After "+next-1" it should be (next-1)/next, using GetDummyNextLevelExperience. After two presses of "+100" it should equal dummy experience over next-level experience. That last check covers the case where the dummy level may change.